With the offset tool active, clicking a room wall drops a fixed 3-foot square-bracket offset at the click point. The user cannot choose where it goes or how big it is, and each click adds another separate offset object to the plan. Instead, a click with the offset tool should select the wall's room so the user can adjust the offset directly on that wall. Separately, changing the wall thickness of a selected room should go through the room itself, so that its shape stays consistent.

Today AddOffset, when the offset tool is selected and a wall is under the cursor, builds a SquareBracket for that wall index. It adds the bracket to the room, creates its walls from the click point to a point 3 feet further along the wall, adds it to FloorObjects, records an undo edit, calls AfterEdit, switches the toolbar images and refreshes. All of this sits in a try/catch that logs errors. The fixed 3-foot span and the extra floor object are the problem: every click stacks another independent bracket.

I want the room to own the offset as a handle on its wall. The tool then only has to select. It returns false unless the offset tool is active and GetWallAt finds a wall. Otherwise it calls FloorPlanManager.SelectObject(p), fires OnSelected if that succeeds, updates the toolbar and returns true. It returns true even when selection fails, so the click is still counted as handled by the tool. Showing the handle depends on the room's own drawing code, which I need to check. Old plans that already hold SquareBracket objects still need to load and select, and the switch elsewhere now uses FloorObjectType.SquareBracket in place of Offset.

ChangeWallThickness currently loops over room.Walls and sets WallWidthInInches on each wall. I'm moving that into IrregularShape.SetWallThickness so the shape can keep its geometry, probably including any offset, in step. Rooms that are not IrregularShape now do nothing, and that needs confirming as acceptable. Tests should cover three cases. A click on a wall with the offset tool selects the room and adds no objects. A click off any wall returns false. Setting thickness changes every wall and leaves one undo entry.